Tests that drag or swing an item with the mouse button held currently set Mouse0 directly on the input stub around look lines. The host's scripted input should instead be able to hold keys during a look. Aiming also needs to keep a key held while it turns the player, so these tests drive input the same way a scripted player would.

Aiming.At turns the player by sending "look yaw pitch" lines to Host.Program.Apply until the view ray passes through the target. Those lines carry only mouse movement. To drag something, the tests wrap the aim in UnityEngine.Input.SetKey(KeyCode.Mouse0, true/false) calls, which sit outside the host's command language. The host is gaining a third field on look, such as "look 15 -5 Mouse0", which holds the keys for that one frame. That gives Aiming a simple way to carry a key too. I'm adding an optional held suffix to At, defaulting to empty, and appending it to every look line it issues. Existing callers stay unchanged.

The suffix has to start with a space (" Mouse0"). It is concatenated straight after the pitch value, and the host splits the second field on spaces. If At returns early because the ray already lines up, no look line goes out with the key, so callers may need their own held look lines. The swing test should pin down that the item follows the arc while Mouse0 stays held throughout.